The TypeScript starter snippets offered for screen event handlers do not compile. The IsValid template declares a return type of `bool`, which TypeScript does not have, and the OnValueChange template returns a value from a method declared `void`. Users should get templates that compile as inserted.

The `codeTSTypes` dictionary maps event names to the TypeScript stub inserted for the user. Two of the entries are wrong. IsValid is typed `: bool`, which is C# rather than TypeScript; the correct TypeScript type is `boolean`. OnValueChange is declared `: void` but its body ends with `return true;`, probably copied from IsValid, so the TypeScript compiler would reject it. OnFocusGot and OnFocusLost are already correct and stay as they are. The fix is to use `boolean` for IsValid and to drop the return statement from OnValueChange. I would not change OnValueChange's signature to return `boolean`, because a change handler is meant to be void, like the focus handlers.

The same templates exist as concatenated strings in another class, and that copy needs the identical fix so the two stay consistent. A test should check that the IsValid template contains `: boolean` and that the OnValueChange template has no `return` statement. Ideally it would also run each template through a TypeScript check.